The shared edge, section and material enumerations have been reorganised. Edge kinds are now named Line, Arc and Circle. Section kinds now describe shapes (Custom, I, U, Rectangular, Circle). Material kinds now cover Concrete, Timber, CrossLaminatedTimber, OrthotropicShell and the Steel, SteelRolled, SteelColdWorked and SteelWelded variants. The bar export code still switches on the old member names, so it no longer compiles, and bars cannot be written to StruXML. The bar geometry, section-type and material-type translation needs to use the current names so that bar export works again.

The bar exporter does three translations. It walks the edges of a section region and, depending on `edge.EdgeType`, adds a line, an arc or a circle to the geometry builder. It maps a `SectionType` onto the target `Sectiontype`. It maps a `MaterialType` onto `Fd_mat_type`. In each case the switch labels use member names that are no longer in the enums: `LineEdge`, `ArcEdge` and `CircleEdge`; `Rebar`, `FRPTendon`, `SteelTendon`, `Concrete` and `Structural`; and material names such as `CarbonBoron`, `E_Glass` and `SteelFRP`. Nothing here is wrong in logic. The vocabulary underneath simply moved, and the file stopped building.

For the edges the fix is mechanical. `Line`, `Arc` and `Circle` have the same meaning as the old names. The bodies stay the same: a line uses the start and end points, and an arc or circle takes its centre from `edge.Points[0]` and uses `edge.Radius`. Other code that touches `EdgeType` (the Excel geometry object's radius check, and the single-element fictitious bar, which now uses `Line`) is being brought onto the same names. Anything else that still switches on edge kinds probably needs a look.

The section mapping changes in meaning, not only in spelling. The source enum now lists shapes, and the target `Sectiontype` apparently now has shape members too: `Custom`, `I`, `U`, `Rect` and `Circle`. I map them one to one, with `Rectangular` going to `Rect`. I could keep a translation from shapes to the old usage categories, but those categories no longer exist on either side, so the direct mapping is the only one that type-checks. `Unknown` still throws, and any other value still hits the `ArgumentOutOfRangeException` default.

For materials I keep each case's target `Fd_mat_type` where it is and only replace the source label. As a result, `Concrete` goes to CARBON, `Timber` to GLASS, `CrossLaminatedTimber` to KGLASS, `OrthotropicShell` to BORON, and `SteelWelded` also to BORON. `Steel`, `SteelRolled` and `SteelColdWorked` all go to STEEL. I update the summary comment so that it names the new members that share a target. The pairing of concrete and timber with fibre materials looks odd and probably deserves its own review. I am not changing target values in this step. The WelveTia materials switch is being brought onto the same new members, and other consumers of `MaterialType` need checking.

Tests should cover each edge kind and confirm that the right builder call is made with the expected points and radius. They should check every `SectionType` member against its `Sectiontype` result, with `Unknown` throwing. They should check every `MaterialType` member against its `Fd_mat_type`, including the shared-target cases, with `Unknown` throwing its message. A test that loops over all enum values would catch the next rename or addition before it reaches the default branch at runtime.